The game script still carries clutter that makes it harder to read and maintain: casts that add nothing, a local flag that only exists to compare a boolean against true, and locals that are declared as null on one line and assigned on the next. Related scripts have the same habits. I'd like these spots tidied so the intent of each line is obvious at a glance, while gameplay stays exactly as it is: the same health bars, monster selection, tap handling, hit particles and axe throws. This is a readability pass, not a behaviour change.

GameProcess has several spots where the code says more than it needs to. When a level is set up, Player_HitPointsMax and Monster_HitPointsMax are cast to float before being passed to SetHealthMax. The monster for the new level is read from Monsters with an explicit (GameObject) cast. Update declares a local bool iPressDown set to true, and in three places the tap check compares Input.GetMouseButton(0) against it. The hit-particle code and the tower-mode axe throw each declare a local as null, then assign it on the next line.

None of this causes a bug. It is noise. Comparing a bool to a variable that always holds true is the same as testing the bool directly, but a reader has to scroll up to confirm that iPressDown never changes. The declare-then-assign pattern suggests a branch or a fallback that isn't there. The casts suggest the types differ when they probably don't. Monsters is most likely already a GameObject array, which would be why the cast can go without errors. The hit-point values are probably ints, which C# widens to float implicitly. I'll let the compiler confirm both.

I'll keep each edit minimal and local. GameProcess does not need a restructure. For the input checks I'll drop iPressDown and use Input.GetMouseButton(0) directly. That keeps the existing semantics, including the fact that it reports a held button rather than a fresh press. Changing that is a separate question and not part of this cleanup. The casts on the Instantiate results for hitParticles and throwingAxe have to stay, because Instantiate returns Object. Only the null-then-assign split goes. The same applies to the GetComponent cast for ThrowingAxeScript.

The same habits show up elsewhere, so I'll fix them in the same pass. CellScriptMain casts the Instantiate result to GameObject and then also applies "as GameObject", so one of the two goes. CardDeck initialises theRan with default(int) where a plain 0 reads better. RockBrain stores the Scroll_echoUV result in efx and never uses it, so the call can stand alone. SpaceShipBrain and SphereBrain split their efx declaration from the assignment, and I'll merge those. In SphereBrain the comment about SwapMaterial running twice sits between the declaration and the assignment, so I'll keep it just above the merged line.

The edge cases are mostly about making sure nothing shifts. The monster index logic is untouched: the last entry is used once CharacterLevel exceeds Monsters.Length, and otherwise index CharacterLevel - 1 is used. The paused-state comment, which says taps still reach ProcessInput so the player can unpause, stays true because the condition is logically the same. The comment about ignoring taps while the play card waits for a new number also still applies. Destroying the particle's gameObject after 1 second and calling ThrowWeapon(ButtonHit) are unchanged.

Since this is meant to be a no-op, the test is about showing that nothing moved. The project has to compile cleanly, which checks the removed casts. After that I'd play through a level transition and confirm both health bars fill to their maximums. I'd check the expected monster activates, including past the last one in the array. I'd confirm that mouse and touch input still advance play and unpause, that a match still spawns and clears the hit particles, and that in Towers mode the axe still flies. For the Echo scripts, the rock should still scroll, the ship should still shake and flash on collision, and the sphere should still dissolve in and out.